The workflow tests that link a repository set up a throwaway git repo by starting git with their own hand-built process helper. That duplicates the process-launching logic the core library already has for running external tools. I want these tests to drive git through the project's existing process-running facility, so that repository setup in tests uses the same path as production code. The tests must still fail clearly if any git step exits non-zero.

Right now the test class has a private Git helper that builds a ProcessStartInfo with WorkingDirectory set to the repo folder and redirected stdout and stderr. It adds each argument through ArgumentList, starts the process, waits, and asserts exit code 0. It is the only reason the file imports System.Diagnostics. The core library already has a ProcessRunner in AiManagerPipeline.Core.Llm with a Run method that takes a program name and one argument string and returns something with an ExitCode. Reusing it drops the duplicate. The catch is that the runner takes no working folder, so I pass the folder to git with -C, quoted so temp paths with spaces still work. I won't add a working-directory parameter to the runner just for tests, because -C does the job and leaves the core API alone.

The switch from an argument array to one string means the call sites have to change. The init, add and commit calls in the LinkRepository test become single space-separated strings. None of those arguments contains spaces, so how ProcessRunner splits the string probably doesn't matter here, but I should confirm it passes the string through without changing it. The assertion still requires exit code 0, so a failed git step still fails the test early. I should also check that Run waits for the process to exit before returning, since the repo must be committed before LinkRepository runs.